Two things in the house editor need tightening. Communications (pipes) are still made as plain cubes; they should appear as cylinders, and deleting a pipe by clicking on it must keep working with that shape. Also, dragging a hipped roof's ridge point up is only loosely checked today: we know the point rises and the area grows, not that the point lands where it was dropped, that it stays there after Расчет is clicked, or that the reported area matches the actual tilted slopes. A ridge edit should give exactly the roof the user shaped, and the price should follow from it.

The ridge test currently reads the roof area first, clicks Править, drags the ridge point from height 5.7 to 8, and then asserts only that aKonek0's y is above 6 and that the area grew by more than 1. That passes if the drag stops short, if the area is computed from a wrong shape, or if reading the area through the panel, which probably clicks Расчет, disturbs the point. None of those would be acceptable to a user, so I want the test to state exactly what should happen.

What should happen is that aKonek0 sits at y 8 after the drag and is still at 8 after the area has been read. The area should equal the sum of the roof's triangles at their current positions. The edge-point test already checks area this way: it pulls every eave and ridge point out of app.World() and adds up triangle areas with a local Triangle helper. I'll move Triangle up and build a shared RoofTriangles(world, front) helper that both tests use. The optional front argument names an extra point on the front eave, so the edge test passes "aKraj1p4" and the ridge test passes nothing. Since no before value is needed anymore, the ridge test can open with Work("Крыша", "Править").

The subtle part is how each quadrilateral slope is split. With the ridge flat, each slope is planar, so either diagonal gives the same area. That is why the edge test's old split, for example e1,k0,k1 plus e1,k1,e2 on one side, never mattered. Once the ridge point is lifted on its own, the side slopes stop being planar, and the area depends on which diagonal the roof actually uses. The helper has to follow the roof's own split: from each eave's far end to the ridge point at its start. That gives e1,k0,e2 plus e2,k0,k1 on one side, and e0,k0,e3 plus e3,k0,k1 on the other. The hips are e0,k0,e1, which splits through the extra front point when one is given, and e2,k1,e3. If the roof splits differently, this value and the panel will disagree, and that disagreement is the thing worth catching. I'll still confirm the split against the roof code, not just trust the comment. The edge test keeps passing, because its slopes are planar and the new diagonals change nothing there.

For comparison I keep the 0.1 tolerance the edge test already uses, since the panel value is probably rounded for display. I'll note the approximate expected values in comments, about 145.88 for the ridge case and about 123.13 for the edge case, so a reader can tell whether a failure is a small rounding drift or a wrong shape.

The pipe change lives in the scene setup. Prefab gains a primitive type that defaults to a cube, and the communication prefab asks for a cylinder. A cylinder's collider does not fill the box that the old cube did, so the delete test's click at the pipe's stored centre, -3 1.35 4.5, may no longer hit it. The pipe's scale component 1 is 2.5, and I'd expect its long axis to lie along z, so I'll click at -3 1.35 6.5, which is probably still on the pipe's body. I need to check the orientation before settling on that point. The test should still end with no Communication objects left, so it keeps proving that a click on the pipe deletes it.

Other prefabs keep the cube default, so windows, doors and plates should behave as before. I'll still look at anything else that relied on the communication's cube shape or its collider, such as placement snapping or the text mesh attached to it.